The helper that every vote-start path calls to update the display when a round begins is named `auto_`. The name says nothing about what it does, so the start handlers are hard to read. Give it a descriptive name at every call site. Behaviour must stay exactly the same.

Every start branch follows the same pattern. The user confirms with MessageBoxResult.Yes or reaches the start path another way. Then M_Timer_Flag is cleared to pause the periodic host query, the helper runs, Disable_Radion is called, and in most branches the relevant send button (M_T_5_B_FS, FS2 or FS3) is disabled. The helper's comment says it picks between automatic and manual key handling based on a radio button's nullable IsChecked. In practice it is called at the moment a round starts, and `auto_` conveys none of that. I am renaming it to ShowRoundStart and keeping its body untouched. I am not restructuring the helper or merging the duplicated start blocks, because that would change more than naming.

The definition and every caller have to change together, including this file's three call sites and the ones in the other handler files. Otherwise the build breaks, so I need to search the whole project for any remaining `auto_` references, such as event wiring or XAML. A test should only confirm that starting a round still shows the same display state as before.